The configuration pages describe which triggers and actions are valid as a simple check on the entity type. The trigger and action tree view models only accept a filter provider, so every caller has to wrap its check first. Let these trees be built directly from an entity-type check.

Right now TriggerTreeNodeViewModel is built from the root list, the hide-sub-branches flag, an optional checkedChanged callback and a filter provider. It keeps that provider in _filterProvider and passes it on to its children in CreateNewTreeNodeViewModel. The configuration pages, though, think in terms of a Func<EntityType, bool>. I plan to add convenience constructors: one without a callback, which passes null, and one with it. Both chain to the existing constructor and wrap the predicate through EntityTypePredicateFilterProvider.From. The provider-based path stays the single place where the state is set, and child creation is left as it is.

The same pair of overloads goes on TriggerTreeViewModel, ActionTreeViewModel and ActionTreeNodeViewModel so the four stay symmetric. TriggerTreeViewModel's file needs a using for SolneDor.Base so EntityType resolves. I still need to check that calls passing null for the last argument don't become ambiguous between these overloads.

A test should build a tree from a predicate and confirm that sub nodes filter with that same predicate.